The PvP ranking table's First and Last entries are wrong when rank grades don't start at zero or aren't contiguous. The lookup either misses or throws, or it returns the wrong grade. First should return the entry with the lowest rank grade, and Last should return the entry with the highest.

Right now First reads datasByRankGrade[0] and Last reads datasByRankGrade[Utility.IndexInt.Last(Count)]. Both treat the collection as a zero-based, gap-free list. But it's keyed by rank grade, so it's probably a dictionary. If the grades start at 1, or skip values, the key 0 or the computed last index may not exist. Then we get a KeyNotFoundException or the wrong entry. I'll look up by the smallest and largest key instead, using Keys.Min() and Keys.Max() from System.Linq. I'll keep the Count > 0 guard so an empty table still returns null.

Sorting the values or caching the extremes at load time would also work. Min/Max is the smallest change, and the O(n) scan is cheap for a ranking table. A test should insert grades out of order and not starting at zero, for example 3, 1, 7. It should assert that First returns grade 1 and Last returns grade 7, and that both are null when the table is empty.